The cloud data-access classes for project items (labels, label values, capture configurations and segments) each carry their own copy of the same plumbing. That plumbing is the connection and project fields, the Initialize method, the uuid/created_at/last_modified properties, and Add/Update/Remove methods that post, put or delete and then copy back what the server assigns. The only real difference between them is the endpoint path. The copies can drift apart, and a fix has to be made four times. I want this behaviour in one place, with each item stating only its endpoint, and nothing should change for callers or on the wire.

Today LabelDao keeps private connection and project fields, its own Uuid, CreatedAt and LastModified, and a private EndPoint. That endpoint is built from the project Uuid and IsMetadata, choosing "metadata" or "label". Add posts to EndPoint and, on success, deserializes the response as a LabelDao to take back Uuid and both timestamps. Update puts to EndPoint plus Uuid and keeps only LastModified. Remove deletes at the same path. Initialize also walks LabelValues and calls SetLabel on each one so the values know their parent. The other item DAOs repeat this almost word for word, differing only in the path.

I'll move the fields, the shared properties, Initialize and the three operations into an abstract base, ProjectItemDao, and leave EndPoint as an abstract protected property. The base reads back the server's response by deserializing into GetType(), so each subclass still receives its own type without the base needing generics. I could make the base generic over the derived type. That buys little, because only Uuid, CreatedAt and LastModified are read from the reloaded object. LabelDao needs a few specific changes. Its Initialize becomes an override that calls base.Initialize first, then keeps the loop over LabelValues. The fields turn protected so that EndPoint can reach project.Uuid.

The JSON property names for uuid, created_at and last_modified must stay exactly the same, since Newtonsoft picks up inherited properties. I should check that property ordering in the serialized body doesn't matter to the server. The edge case from before remains: Add, Update or Remove before Initialize will fail on a null project. The base comment now states that contract. Tests should pin down three things. First, LabelDao builds the metadata and label paths correctly, both with and without the Uuid suffix. Second, a successful Add fills in Uuid and both timestamps while Update refreshes only LastModified. Third, Initialize still passes the label's kind and Uuid on to its values.